The rankings test opens the rank screen by calling the town-button helper and then clicking the rank lobby building through the script runner. That route is indirect and may be fragile. The test should open the rankings screen the way the town's rank building does, so the ranking assertions stay reliable.

Today TheRankingsListTheServersOrderWithThePlayersOwnPlace calls JobTown.TownButton(PartType.Rank). It then runs "click Lobby" with the integer value of PartType.Rank appended, followed by "wait 0.5", before checking the listed order and the RankLevelPanel/Lbl_MyselfRanking label. That makes the test depend on both the helper and the scripted click on the lobby object reaching the rank screen. I want the test to go straight to the rank part through Singleton<GameStatus>.Instance.Go(PartType.Rank). As far as I can tell, that is what the rank building (Lobby22) ends up doing, and I will note that in a comment so the link to the building stays visible.

I keep the half-second wait so the list can fill before it is read. The assertions stay as they are: the robots listed in their order with "tester" fourth, and the own-place label reading "4". I still need to confirm that Go(PartType.Rank) really matches what the building's click leads to. I also need to check whether anything else in the test relied on the town-button call.